Rows in the ugtSell grid that have EnterWeight set are supposed to show their Pieces amount slightly smaller and in italic. Instead, the size comes out wrong and keeps shrinking whenever the row is handled again. Pieces should always sit a fixed 2 points below the grid's normal row text size.

When EnterWeight is true, the handler sets the Pieces cell's font size to that cell's current SizeInPoints minus 2. This event probably runs more than once for the same row, for example on refresh or when a value changes. Each pass subtracts another 2 points from a size that was already reduced, so the text keeps getting smaller. On the first pass the cell's own appearance likely has no explicit size at all. SizeInPoints is then probably 0, and the result is a negative or meaningless size rather than "normal minus 2".

I will compute the size from a fixed base instead of the cell's own value. That base is ugtSell.DisplayLayout.Override.RowAppearance.FontData.SizeInPoints when it is greater than 0, and otherwise ugtSell.Font.SizeInPoints, so an unset row appearance falls back to the grid's font. Pieces then becomes base minus 2 every time, no matter how often the handler runs. The italic setting stays as it is. The following ProductionInfo code still derives its size from Pieces. It probably becomes stable as a result, but it still needs a look. A test should fire the row handler several times on an EnterWeight row and check that Pieces stays at base minus 2, with both a set and an unset row appearance size.